The titan card in the team-selection popup does not compile. It checks the active battle tutorial against an enum nested inside TutorialManager, but other popups compare the same field in different ways. It also names the hangar as a Building, although the game data manager's building lookup returns building data. The card should build again, and every popup should test "no battle tutorial running" the same way.

Today TitanSelectTeamPopupControl_NEW compares TutorialManager.instance.activeBattleTutorial with TutorialManager.TutorialBattlePurpose.NONE. Its sibling popup uses TutorialManager.TutorialBattles.NONE, and RuinInfo uses TutorialTypes.NONE, so the field is being tested against three unrelated names. The field is an int that is 0 when no battle tutorial runs. I add one shared static class, BattleTutorialType, with an int constant NONE = 0, and I point all three call sites at it. A single definition keeps the "no tutorial" value in one place. It also avoids reviving a nested enum that would need a cast at every comparison. The tutorial-only renaming of the button to "btnFirstTitanForTutorial" keeps the same meaning: it runs when the value is non-zero.

In the assembling-timer and repair branches, the local named hangar is declared as Building. GameDataManager.Instance.GetBuildingByType(BuildingType.HANGAR) returns BuildingData, so I retype both locals. I still need to check that BuildingData exposes GetSpeedupCost with the same int argument and return value. The sibling popup now calls Init with two extra booleans, so this card's Init signature probably needs a matching look. A test should set activeBattleTutorial to 0 and to a non-zero value and confirm that the button name changes only in the non-zero case. It should also confirm that the assembling and repair speedup costs are still computed from the hangar's data.